The sticky-header setup code in this view builds two copies of each template through throwaway temporaries named t1 and t2, which are then cast and stored. This is a readability cleanup: the code should assign each template instance straight to its meaningful name, and the stuck/unstuck headers and scroll views must behave exactly as they do now.

Today both the scrollable top sticky header setup and the sticky scroll view setup call CreateContent twice on their template. Each result lands in a local called t1 or t2, and only afterwards is it cast with "as View" or "as Layout" into _scrollableTopStuckHeader/_scrollableTopUnstuckHeader or stuckScrollView/unstuckScrollView. The temporaries carry no meaning and are read once. In the scroll view block they also sit right under a comment explaining the two copies, where they make that section harder to scan. I can fold each CreateContent call into its cast and assignment.

Behaviour has to stay the same. The calls still happen in the same order, and the "as" casts still yield null on a type mismatch, just as they do now. The early-return guard above the header block stays. So do the later IsVisible, VerticalOptions and Margin assignments. No other code references t1 or t2, so nothing else needs to change. A test should pin down that the stuck and unstuck copies are still distinct instances, with the stuck header initially hidden.